Several everyday actions in the editor misbehave. If I close a changed tab from its right-click menu while another tab is selected and answer Yes to saving, the wrong document gets saved, and cancelling the Save dialog should keep that tab open. With no tabs open, the tab menu should not appear at all. Dropping a file onto the text area does not open it. When a background tab's file changes on disk, the selected tab is reloaded instead of that tab. Saving to a refused location, and entering a find or replace pattern that does not parse, should each show an error rather than fail silently or crash.

These fixes touch the main window's save, close, drag-drop, watcher and find paths. I want the tests to exercise each behaviour the way a user reaches it, not by calling private handlers that hide the wiring. Today system_save takes no argument and reads get_selectedID() itself. Closing a tab from the context menu therefore saves whichever tab is selected, not the one that was right-clicked. I am changing it to take the id of the document being closed. The close path should also report failure when the user says Yes but the save does not happen, such as a cancelled Save dialog, so the tab stays open.

For the test, I put "first" into tab 0, select tab 1, and send a right mouse-down at tab 0's header through handler_PanelMouseDown, then go through Menu_Context_ItemClicked with the close item. The first attempt answers Yes, then cancels the dialog, and two tabs must remain. The second answers Yes and picks a fresh temp file. The file must hold "first", which proves the right-clicked document was written. The surviving tab must be "Document 1". After Menu_Tabs_CloseAll, a right-click and a call to Menu_Context_Opening must leave the CancelEventArgs cancelled. That gating probably lives in the opening handler and still needs a look.

The drag-drop test used to call handler_textboxDrag directly on the form, so it passed even though the text area's DragDrop event is hooked to handler_textboxDrop. Wiring the text area to handler_textboxDrag is the fix. The test now raises OnDragDrop on the editor's TextArea, so a broken subscription makes it fail.

For the file watcher, the old test selected tab 0, the tab whose file it rewrote, so it could not tell "reload the changed tab" from "reload the selected tab". I select tab 1 instead, rewrite the file behind tab 0, and wait on Documents[0].text_box. That tab must read "changed outside" and the selected editor must still read "beta". The watcher handler probably resolves the document from the selection and should resolve it from the watcher's path; that needs checking. I also dispose the old watcher when a save replaces it, so stale watchers stop firing. The test keeps answering every question, because one write can raise the watcher more than once.

Writing onto a folder throws UnauthorizedAccessException, not IOException, so it escapes the current catch in system_savefile. I am adding a catch that shows the message the same way. The test makes a change, answers the message box, calls system_savefile with Path.GetTempPath() and the selected id, and checks that a message was shown and the tab icon is still "documentchanged", so a failed write never marks the document saved. It then removes the inserted character so the later Save As steps start from the same text. Separately, the read-only check compares attributes for exact equality, which misses ReadOnly combined with Archive; I am switching to a flag test.

For find and replace, patterns like "(" and "[" make the regex constructor throw. The handlers probably need to catch that and show a message. The tests set those patterns, press Enter through handler_FindEnterPressed in find mode and in replace mode, and assert that some message text was captured. I do not pin the wording, because it comes from the regex parser.